Two problems show up when running reports. First, if a step after View fails (for example a derived report's PostView throws), the error message appears, but the grid stops redrawing and stays frozen. Second, emailing a previewed report fails to find its rendered file whenever the current working folder has moved away from the program's folder, which a file dialog can cause. Both should simply work.

The view routine calls fdgRpt.BeginUpdate before PostSetViewData and the rest of the setup. The comment there admits that the matching EndUpdate is only reached when nothing throws. The catch block shows the error through GlobalError.Show and calls EnableControls(true), so the buttons come back, but the grid is left in update mode and never repaints. I'll call EndUpdate in the catch, guarded by the same null check on fdgRpt, and correct the comment. A finally block would also work, but the success path ends the update at a specific point in its own flow, and I'd rather not move or double that call. The test should make PostView throw, check that btnView is enabled again, and check through reflection that the grid's IsUpdating is false.

For mail, the preview is rendered with RenderToFile to a relative path, .\SWILTemp\ plus a date-based .htm name. frmMail then opens it from gblstrExecutableDir\SWILTemp, so the two paths disagree once the current directory changes. I'll render to the same absolute path that frmMail uses. The test should set Environment.CurrentDirectory to the temp folder and then assert the attachment path frmMail receives.